The "current week" and "current month" period filters build SQL conditions that return wrong rows. The current-week filter compares only week numbers, so dates from the same week number in other years match, and earlier or later comparisons ignore the year too. The "before this month" and "after this month" variants use the wrong boundaries, so some dates on the 1st or last day of the month land on the wrong side. Each filter should respect true calendar periods.

For the current-week period the code emits datepart(week, column) compared with datepart(week, getdate()) using whatever operatorText holds. There is no year term, so week 5 of any year counts as "this week", and the less-than and greater-than forms compare bare week numbers across years. I want a signed whole-week distance between today and the column value, compared with 0, so the same operatorText still means equal, earlier or later. datediff(week, ...) counts boundaries on a fixed weekday, not on the server's first day of the week. So I shift both dates back by @@datefirst days, which makes the boundary follow the server setting. A test should check that dates one year apart with the same week number do not match, and that the last day of last week and the first day of this week fall on opposite sides.

In the current-month branch, JeMensi subtracts day-of-month minus one from getdate(). That gives the 1st of the month but keeps the current time, so rows earlier on the 1st count as "before this month". JeVetsi uses dateadd(month, datediff(month, -1, getdate()), -1), which is midnight on the last day of the month, so anything later that day counts as "after this month". I'm switching both to the datediff(month, 0, ...) idiom: strictly less than midnight on the 1st, and greater than or equal to midnight on the 1st of next month. Tests should pin the 1st at 00:00 and a time late on the last day.